When a signed-in gamer's profile or gamer picture can't be fetched, the background fetch throws instead of failing quietly. That player should still show up by gamertag with the default guest icon. Also, a player who signs out while their profile is still loading can reappear in the player list afterwards. Sign-out has to stick: late profile details should never bring back a player who has left. The initial scan of gamers who were already signed in should also run under the same lock that guards the profile table, so it doesn't race with the background fetches.

RetrieveProfileDetails runs on its own thread for each newly seen gamer. It calls gamer.GetProfile(), then GetGamerPicture(), and turns the picture into a texture with Texture2D.FromStream. Nothing catches an exception from any of those calls, so an unreachable profile service probably takes the thread down. The picture stream is never disposed either. After the fetch, the method takes profilesLock. If the index is missing it re-adds a fresh Profile, then attaches the details. The existing comment admits this: a player who signed out mid-fetch gets their entry back.

I'll wrap the fetch and the texture creation in a try. Any exception means an early return, and the Profile that was already created keeps its gamertag and default sprite. The picture stream goes in a using. Under the lock the condition flips: details are attached only if the index is still present, and nothing is ever re-added. The other option is to keep re-adding but check sign-in state. That puts a second place in charge of creating entries, and the sign-in path should be the only one. Dropping stale details is simpler, and it matches what sign-out means.

The constructor's loop over Gamer.SignedInGamers adds entries and starts the fetch threads without holding profilesLock, while those threads read and write the same dictionary under the lock. I'll put the whole loop inside the lock. The thread it starts only takes the lock after the slow fetch, so this doesn't deadlock. It just waits for the scan to finish. Calling OnPlayerLogIn while holding the lock is harmless here, because handlers can't be attached yet.

A test should make profiles unreachable, sign in a pad, go to the lobby, and check that the profile shows the gamertag with GotProfile false. The lobby should draw the guest icon. It's also worth checking that signing out during a slow fetch leaves no entry behind. Other code that reads profilesByIndex probably relies on GotProfile staying false after a failed fetch. That needs a quick look, but it shouldn't need changes.